The naming extension controls (Inventor drawing sheet, Eplan, custom name, entity name) each build the same row by hand: a fixed-width label on the left, an editor filling the rest, and a hard-coded size. The copies can drift apart and make layout changes tedious. I want this shared row layout defined once so every naming control looks the same, with no visible change for users.

Right now InventorDrawingSheetNamingExtensionControl keeps its own lblName field. The constructor builds a Label with Dock Left, Width 120 and MiddleLeft alignment, sets cbNamingType to DockStyle.Fill, adds the combo first and then the label, and sets Size to 400 by 28. That order matters because docking lays out the last-added control first, so the label keeps its left strip. The Eplan, custom-name and entity-name controls repeat the same block almost line for line. ConfigControlLayout already holds shared builders such as EnumCombo and Finish, so it is the natural place for one AddLabelled helper. The helper takes the host, the label text and the editor, sets the editor to Fill, adds it and then the label in that same order, sets the size, and returns the editor. Returning it typed lets each control assign its field in a single expression.

Since the label is never read after construction, the lblName field can go. System.Drawing is then unused here because Size and ContentAlignment move into the helper. SelectedIndex = 0 must still be set after the combo is populated, which it is. A test should check that the control has two children, a left-docked 120-wide label with the Resources.InventorDrawingSheet text and a filled combo, and that its size is 400 by 28. The other three controls change the same way.